Several source files in the purchase invoicing area, including this one, have built up long runs of using directives for namespaces they no longer reference. The extra imports clutter each file, hide which modules it really depends on, and make refactoring riskier. The project should build and behave exactly as before, with each file importing only what it actually uses.

This file imports a long list of CYDETOR and TelroNex namespaces. Many of them, such as the GeneralMaint.AccountGroup, RegistryID.Authorization.Authority, Transfer, Printing.Setting, Parser, AutoNumbering and Invoicing.Helper namespaces, appear to have no types referenced in the file's body. They look left over from code that moved elsewhere. The file still needs Settings, PurchaseCreditControl, PostingAccountGroup, Data, Document, Misc, Common, Application, Localization, Invoicing, AutoPriceID and RegistryID.Misc, plus the Convert alias pointing at CYDETOR.Data.Convert. I'll keep those and drop the rest. I'm doing the same cleanup across the related purchase and CancelPO files, where aliases like ValidationError, AppSystemSummary and the exception aliases also appear unused.

I'm choosing to delete the directives rather than suppress the unused-import warnings, because deleting them also makes the file's real dependencies clear. The risk is extension methods or types that resolve silently through a namespace. Removing that namespace would make name lookup fail or pick a different overload. I also need to watch for type-name ambiguities, since the Convert alias guards against one. So before relying on this, I'll compile the whole solution, and I'll probably check whether any extension methods come from the namespaces I drop. No behaviour should change, so the existing tests only need to stay green and the build must produce no new errors or warnings.